Web requests in the download helper are never released once they finish. This leaks native memory during long sessions of browsing and playing music. A second problem hits quick preview switching: when a new preview starts while an older one is still loading, the older coroutine can still fire its callbacks, so the wrong clip may play. Every finished request should be released, and only the latest preview should report back.

Several coroutines in DownloadHelper create a UnityWebRequest named www, read the result, and then simply end. They never dispose it, so each call leaves native buffers behind. This covers the item-list fetch that calls DBUtils.updateDBItems, the music-detail fetch that starts DownloadMusicFile, and the config fetch that calls ConfigData.saveConfig. I'll dispose www once its text has been used. In the music-detail path I'll do it after the decrypted musicUrl has been read and handed to DownloadMusicFile. Other classes such as MyListItem and ListController have the same leak, so they get the same treatment.

The preview path stores its request in the shared field uwr. After the yield, the only guard is a check for uwr being null, which catches cancelPreviewDownload. If a newer preview call replaces uwr first, though, the older coroutine wakes up, sees a non-null uwr, and acts on the newer request as if it were its own. I'll keep the request in a local variable and bail out unless uwr still refers to it. That one identity check handles both cancellation and replacement, which a null check can't. A test should start two previews back to back and confirm only the second one's callback runs, and that cancelling leaves neither callback run.